Several public identifiers in the project controller code are misspelled. There is `LoadExiting` on the awning and terrazza controllers, `defaultfabricGroupKeys` with a lowercase "f", and `lngHeightFrontTerraza`, which is missing a "z". These typos make the API harder to read, search and autocomplete, and they clash with the naming used around them. The names should be spelled correctly and consistently, and behaviour should stay exactly the same.

The spots I care about in ProjectController are these. It calls `LoadExiting` on both AwningsControllerScript and TerrazzaControllerScript when it restores an existing project. It reads `defaultfabricGroupKeys` from AwningsController when it picks fabric group keys, both in the terrazza category 3 branch and in the fallback. It also declares `lngHeightFrontTerraza`, and Dimensioning reads it for the front-height label when the terrazza category isn't 3.

None of this is a logic bug. These are misspellings, and they don't match neighbours like `defaultVolantFabricGroupKeys`, `pergoTexFabricGroupKeys` and the "terrazza" spelling used everywhere else. A rename is purely mechanical. I won't keep the old names as forwarding aliases. They are internal MonoBehaviour members, not a published API, and keeping both spellings would just keep the confusion alive.

A rename in C# breaks every caller at compile time, so I need to update the declarations and every reference together. That means `LoadExiting` in TerrazzaController and AwningsController, and the field in AwningsController together with its many uses in the default awning presets and in TerrazzaController's default fabrics. It also means the string array used by Dimensioning. I'll fix Dimensioning's private `visibile` flag at the same time. Because these are fields on MonoBehaviours, I should check that none of them are serialized under the old name or reached by reflection or UnityEvents in scenes. The `readonly` arrays and public methods probably aren't, but that still needs a look. A clean compile is the main check. A quick test should confirm that loading a saved awning or terrazza project still sets it up, and that the front-height dimension label still shows the same text.